The Word report builder does not compile with the older Visual Basic compiler the project still has to build with. It fills its table rows with list initializer syntax, which that compiler rejects, and this blocks the build. The affected reports are the thermo-physical layer table, the condensation profile table and the condensation/evaporation summary. The code should build under that compiler. Each report must produce exactly the same tables as now, with the same header rows, the same row order and the same cell text, so the printed documents stay unchanged.

The three report routines in WordBasimi each build a List(Of String()) of rows and hand it to TabloYaz. The first is the layer table built from Hesap.Katmanlar. The second is the condensation profile built from Hesap.Miktarlar(el, k).Yogusma. The third is the summary that compares the condensation and evaporation periods. Each list is created with the `New List(Of String()) From {...}` form. The first routine seeds a header row and the inside-surface Rsi row. The second seeds only its header. The third writes all ten of its rows inside the initializer.

Collection initializers came with a newer language version than the compiler the build has to support, so these declarations are what break. The same kind of work is probably needed elsewhere in the project. For example, the specific heat loss report builds its rows with a multi-line Sub lambda, which is also a newer construct. I will handle those separately. Here I only deal with the initializers in this file.

The simplest fix is to declare an empty list and then call satirlar.Add for each row, in the same order as before. Later rows in the layer and profile tables are already appended with satirlar.Add inside the For loops, so the header rows would then be built the same way as the body. I did consider passing an array of row arrays into the List constructor. That also compiles on the older compiler, but it keeps a large nested literal that is harder to read and edit, and it gains nothing. Plain Add calls are the smallest and most obvious change.

I need to keep behaviour exactly the same. An initializer calls Add on each element in written order, so explicit Adds in the same order give the same list. The cell expressions stay exactly as they are, including the If(yogusur, ...) guards around y.Doymus(j1), y.X(j1) and y.Duzlem(y.Duzlem.Count - 1). When nothing condenses, j1 stays 0, and those indexers are still only evaluated when yogusur is true. Each expression is still evaluated once, in the same sequence. So any exception from el(...) on a missing field, or from a Yaz call, shows up at the same point as today. The column widths passed to TabloYaz and the later Alanlar calls do not change.

Nothing else in this file needs to change for the initializers. The Dim statements with several variables on one line, the If operator, and the line continuations with underscores are all fine on the older compiler. TabloYaz still receives a List(Of String()), so its signature stays the same. Another module also calls WordBasimi.TabloYaz and WordBasimi.Yaz, and it will need to build its rows the same way. It will also need its lambda turned into an ordinary helper that returns the A·U·f value. Otherwise the build still fails there.

A test should first confirm that the project compiles with the older toolset. Then it should compare the generated tables before and after for at least two cases: a building element that condenses and one that does not. For the layer table, check that it has one header row, one Rsi row and then one row per layer in k.d. For the summary, check all ten rows, and make sure the "Yok" and "-" placeholders appear when there is no condensation plane. For the profile table, check that the header row comes first and is followed by n + 3 plane rows.